In BigMapState's setup, the stage list, quest icon and big map menu panels are created with a generic AddGUI call, and then each result is cast again with "as" to its own type. The cast adds nothing and clutters the code. It should be removed with no change in behaviour.

When BigMapState sets up, it creates three panels through gameApplication.guiManager.AddGUI<T>, passing the type name and 0, for UIStageList, UIQuestIcon and UIBigMapMenu. Each result then goes through "as" to that same T. That only makes sense if AddGUI<T> returns T. I probably need to confirm its signature in the GUI manager, because if it returns a base GUI type, dropping the cast will not compile. I also want to see that the type parameter feeds the return type, and not just a constraint. If the generic returns T, the "as" is a no-op: it can't yield null where the call itself wouldn't.

I am keeping the calls, arguments and order exactly as they are, including the later guiManager.Initialize(). I only drop the redundant casts, not change the generic API or switch to a non-generic overload. I don't expect any runtime change, so a clean compile plus opening the big map scene with all three panels showing should be enough to check it.